When a nested WAPTag has its closing-tag setting assigned, the value is not kept on that tag. It travels up to the outermost WAPTag ancestor. The nested tag's ClosingTag still reads its old value, and the ancestor's setting gets overwritten. A set on any WAPTag should change only that tag, the same way the constructor and the getter already behave.

At present SetClosingTag checks whether ParentElement is a WAPTag. If it is, the method assigns the value to the parent's ClosingTag property. If that parent also has a WAPTag parent, the call climbs again, so the value ends up in the outermost WAPTag's FClosingTag. Only a tag without a WAPTag parent writes its own field. The ClosingTag getter returns this tag's FClosingTag, and the constructor assigns FClosingTag directly. So setting a nested tag and then reading it back returns the old value, while an unrelated ancestor changes without anyone asking it to. The fix is to write FClosingTag in the WAPTag-parent branch too. Both branches then do the same thing. I keep the conditional shape so the edit stays minimal, though it could collapse later.

The doc comment, the constructor comment and the getter comment all describe the forwarding, so they need rewording to match. The setter body is not in the lines I'm changing. It probably goes through SetClosingTag, but that needs a look, along with any callers that may have relied on the ancestor picking up the value. A test should build a WAPTag nested inside another WAPTag and set the child's ClosingTag. The child should read the new value and the parent should keep its original one. A top-level tag should still store its own value.